The soap-spawning and speed code is hard to read. Every random draw is written with the fully qualified Unity random type and stored in a throwaway numbered local (num, num2, … num5). The arrays are copied into locals before each loop, loop variables carry suffixes, and the conditional expression has redundant parentheses. The file also imports the System namespace only to force that qualification. I want the file cleaned up so the logic reads plainly and matches the comments beside it. Gameplay must not change at all: same soap IDs, same bomb odds, same animation speeds and audio pitch.

Today GetSoapID rolls a limit with UnityEngine.Random.Range(5, 11) into num and compares round against it. Inside that branch it rolls Random.Range(0, 2) into num2 and returns 0 when it is zero. For "background1" it returns a stored Range(0, 3). Otherwise it rolls Range(0, 100) into num4 and checks it against bombProb. A bomb resets bombProb to 2 and returns 3; a miss adds 5 and returns a stored Range(0, 3). SetVelocity and VelocityUp each copy soapClasses and giftSoap into array and array2 before looping. Both set getAnimator.speed to speedBasic * soapSpeed and set the pitch to 1 + (soapSpeed − 1)/2. VelocityUp first sets acceleration to 0.1 or 0.08 depending on isSlow.

Nothing is broken. The problem is noise. The full qualification exists only because `using System;` brings System.Random into scope, which makes a bare `Random` ambiguous. Once that import goes, `Random` binds to UnityEngine.Random and every call can be shortened. I'd rather drop the import than add a `using Random = UnityEngine.Random;` alias. The alias keeps a namespace the file probably doesn't otherwise need. But I still need to check the rest of the file for anything else from System, such as a Serializable attribute, Math or Array. If any remains, removing the import breaks the build, and I would fall back to the alias.

Inlining the temporaries is safe because each is read exactly once, right after it is assigned. The draws keep their order: the limit is still rolled once per call, before the 0/1 roll. The bomb roll still comes before bombProb is changed. The final Range(0, 3) is still drawn only after the increment. So the sequence of RNG calls is the same, and seeded runs should give the same IDs. The loops can iterate the fields directly, because the arrays are not reassigned inside them. Both loops can reuse the name soapClass since their scopes don't overlap. The parentheses around the isSlow ternary don't affect precedence in an assignment.

One edge case is worth a thought. Because the comparison now calls Random.Range inline, a later reader might assume it is rerolled per evaluation in some loop. It isn't; it runs once per call, and the existing comment already says the limit is rerolled on each call. The bombProb arithmetic is untouched, so the comment's claim that a bomb is certain after 20 misses still holds. The same goes for the pitch comment: speed 1.4 still gives pitch 1.2.

No other file needs to change. A test should pin down behaviour, not form. With a fixed Unity random seed, a sequence of GetSoapID calls across rounds and backgrounds should return the same IDs and leave bombProb in the same state as before. SetVelocity and VelocityUp should set every animator in soapClasses and giftSoap to the expected speed, VelocityUp with isSlow above 0 should add 0.08, and the pitch should match the formula.